Two parts of the main window do not behave as they should. Anything the application writes with Trace.WriteLine, such as a "Saved" message, should appear in the output window, and the output window should keep working when it is created more than once. In the Help menu, the automation item for "Website" drives the About button. A plugin that renames Website therefore relabels About, and the real Website button never changes. Each menu and menu item should update its own toolbar button, so that plugins can change the menus reliably.

In ctlTop.BuildMenuObjectModel, "Website" is passed this.mnuHelpAbout, so both Help items wrap the same MenuButtonItem. The menu parents are also wrong. File is bound to mnubarStandard, and Tools and Help are both bound to mnuEdit. The fix is to bind each one to its own button: mnuHelpWebsite for Website, mnuFile for File, toolsMenu for Tools and MenuBarItem7 for Help. Mapping a menu to itself is the only correct choice. Any later change-notification through Tag will otherwise land on whichever button was passed.

Running the full Initialize would hook handlers onto the static _Application that outlive the test. So I call the private BuildMenuObjectModel through reflection. I record Menu.Count first and remove the extra menus in a finally block, then dispose the control. The test renames Website to "Home page", fires NOTIFICATION_PROPERTY_CHANGE and checks two things together. About's button must still read "&About...", and Website's button must read "Home page".

For the output window, ctlOutput should take trace output into its text control, probably through a listener it registers. I still need to check how ctlOutput does that, and that the listener is removed on dispose. Otherwise later Trace.WriteLine calls could reach a disposed control. The test takes a copy of Trace.Listeners and restores it in finally whatever ctlOutput does. It writes "Saved" while the control is alive and asserts that Controls[0].Text contains it. Some of the other UI fixes get their own tests, but the null check on the tab's dock control and the page setup settings have none here.